When a user with accounts in more than one tenant picks a tenant on the login panel, opens the forgot-password page and then closes it, the session is left on whatever tenant the reset page's look-up chose. That is the first eligible tenant, not the one the login panel still shows. Signing in afterwards then goes to a tenant the user did not pick, while the panel displays another one. Closing the reset page should put the session back on the tenant the login panel shows, so that what the user sees is what they sign in to.

The reset page runs its own tenant look-up through SessionManager. The login panel already keeps apart its own look-ups from the reset page's through _ownTenantLookup, so the panel ignores the session event those raise. That keeps the panel's display intact. But the look-up itself still sets the session's tenant, and for a multi-tenant email it lands on the first eligible tenant. When the reset page's close handler runs, it resets input, re-enables the login panel's inputs and switches the page back to Login. Nothing restores the tenant. The panel's visuals say one tenant and SessionManager.Instance holds another.

I think the login panel should own the fix, because it is the one that knows which tenant it shows. I'll remember the tenant in the branch of TenantSelectionChanged where a tenant is selected, at the same point where _selectedTenantVisuals.Init runs. Then I'll give the panel a public method that calls SessionManager.Instance.SetTenant with it, and the reset page's close handler calls that next to SetInputInteractable. The other route would be for the reset page to save the session's tenant before its look-up and restore it afterwards. That copies state the panel already has, and it would get things wrong if the session and the panel had drifted apart before the page opened. If no tenant has been shown yet, the method does nothing, so single-tenant or not-yet-resolved flows keep whatever the session has.

The fixture needs a user in two tenants. That means adding a second tenant, "borealis" with id 4, and a user with the same email in both it and the existing tenant, under a public constant so tests can name the email.

The test builds the loading-screen canvas, enters the two-tenant email and continues until the session reports multiple tenants. It then picks the second eligible tenant through the panel's private TenantSelectionChanged and opens the reset page. It waits until the send button is interactable, meaning the look-up has finished. At that point it checks that the session sits on the first tenant, "acme", which proves the look-up really moved it. After the close button is pressed, the session tenant name should be "borealis". I'll read the private fields through PlayerStart.Get.